In the settings dialog, typing a very large auto-save interval in minutes is accepted and saved even though the auto-save timer cannot represent it in milliseconds. That value can overflow or break the timer. Apply should reject any interval too large for the timer and keep the previous setting, just as it already does for non-numbers and values of zero or below.

Right now Apply parses _autoSaveInterval.Text with int.TryParse and stores the value in configuration.Projects.AutoSaveInterval whenever it is above 0. The timer probably converts these minutes to milliseconds by multiplying by 60000 into an int. For any input above int.MaxValue / 60000, that product overflows, and the timer gets a negative or wrapped interval. I'll add an upper bound of int.MaxValue / 60000 to the same condition. Integer division rounds down, so the largest accepted value still multiplies to a result within int range. An oversized entry then follows the existing rule and leaves the old interval in place. I'll also update the summary comment to describe this.

I could clamp the value to the maximum instead of ignoring it. But that would quietly save a number the user never typed, and the current behaviour for bad input is to keep the old value, so rejecting it is more consistent.

I should check where the timer does the multiplication, to confirm it is int arithmetic. A test should show that int.MaxValue / 60000 is accepted, that one above it keeps the previous interval, and that 0 and non-numeric text still keep the previous interval too.